When a PrefabFetcher prefab field is left unassigned, rebuilding the tag-to-prefab dictionary throws and the whole lookup fails. Empty fields should simply be skipped, the same way untagged prefabs already are, so that one missing assignment doesn't break every prefab lookup.

ReloadGameObjectTemplateDictionary turns GetAllPrefabProperties() into an array and calls prefab.GetComponent<TaggedPrefab>() on each entry. Any field with no prefab in it comes back as null, and the GetComponent call on it throws. The doc comment even records this ("a null entry throws"). Entries that are untagged, or whose nestedTag.fullStringValue is null, are already skipped quietly. An unassigned field should get that same treatment instead of stopping the whole rebuild.

The fix is to check for null at the top of the loop and continue, then update the doc comment to say unassigned fields are left out. I'm skipping at the consumer rather than filtering inside GetAllPrefabProperties because other callers probably rely on that enumeration. That is worth a check. Unity's overloaded == also catches destroyed objects, so those get skipped too. A test should include one null field next to tagged prefabs and assert that the dictionary still builds, contains the tagged entries, and leaves the null one out.